The customer-address save routine is full of bare numbers for GID types: 864 for the main customer address, 896 for additional addresses, and 32 for the customer itself. They appear in the validation that rejects other address types, in the archive and copy logic, and where the address row is linked back to its customer. Readers have to know these codes by heart, and a typo would quietly change behaviour. I want these checks to use the project's named GID type values so the intent is readable, with no change at all to what the method accepts, rejects or writes.

Right now the method checks `customerAddress.GID.GIDTyp` against the literals 864 and 896 in several places. It uses them to reject any other type before a connection opens, to turn on the search for a non-archived row when `NotArchiveAddress` is set and the type is 896, to throw when no main address row exists for type 864, to skip archiving a main address in the `IsAddressInUse` branch, to take the copy-the-main-address path, and to relink the customer card after `SubmitChanges`. When a new address row is built, its customer link also sets `KntTyp = 32`. All of this works, but the meaning lives only in the comments. The comments themselves refer to "type-864", so the number is effectively a name that nobody spells out.

Nothing is broken, so this is purely for readability and to remove a class of slip. Mistyping 864 as 846 in one of five comparisons would compile and would only show up as odd archive behaviour. The project already uses a `GIDTypes` enumeration with members for these codes: `gtiCdnKntAdresy` for the main address, `gtiCdnKntAdresyDodatkowe` for additional addresses, and `Customer`. I will use those members instead of a private set of constants in this file. Adding constants here would create a second name for the same value, and I would rather every part of the code that deals with GIDs use one vocabulary.

Each comparison gets an explicit `(int)` cast. The GID fields are integers and C# will not compare an enum with an int implicitly. I will keep the same cast on `address.KnA_GIDTyp` too, which is probably a nullable column type. The lifted comparison gives the same result as before, and a null `KnA_GIDTyp` still counts as "not equal". I will leave the `(short)` cast passed into `IsAddressInUse` alone, because it works on the row's value and not on a literal.

The central risk is the values. This is only a renaming if `gtiCdnKntAdresy` is 864, `gtiCdnKntAdresyDodatkowe` is 896 and `Customer` is 32. I still need to check the enum definition to confirm this, rather than trust the names. If any of them differs, the early rejection would start refusing valid addresses, or the main-address copy path would never run. I will not touch the error messages, the Clarion archive timestamp logic, or the control flow. The comments that say "type-864" can stay, because they still describe the numeric code that the database stores.

No other file needs to change, as long as the enum already has these members. I also want to look for any remaining 864, 896 or 32 literals in this method that I missed, so the method does not end up half converted.

A test should confirm that behaviour has not changed. It should check that a GIDTyp outside the two address types still throws the "Nieprawidłowy GIDTyp" exception before any database work starts. It should check that a type-864 save with no live row still throws the main-address error. It should check that a type-896 save whose row is referenced elsewhere gets archived and replaced by a new row. It should also check that a newly created address row links back to the customer with `KntTyp` 32. A small assertion that the three enum members have the numeric values 864, 896 and 32 would make the equivalence explicit.